When a recipe's image import lists several files and one file name contains an apostrophe, as in O'Brien.png, running UpdateRecipe.exe with -getrecipeinfo cuts that name short at the apostrophe. Every file of a multi-file import should be reported with its full name.

The name/value parsing in the framework utility handles a value that contains a single quote by splitting on the quote and taking the second piece. For fileName='O'Brien.png' that piece is just "O", so the name stops at the inner apostrophe. The existing comment already admits this limitation. I plan to take the text from the first single quote up to the last one instead, so a quote inside the name survives. When there is no closing quote, the rest after the opening quote is kept. This fits better than escaping or splitting differently, because the outer quotes are the only real delimiters in the value. The double-quote branch probably deserves the same look later.

The test writes a recipe whose ImageImportFormat import has two files, front.png and O'Brien.png, separated by pipes. It runs -getrecipeinfo and asserts that optionValue='front.png' and optionValue='O'Brien.png' both appear in the output, so each file is listed in full.